ExpressionProperty still calls AppHost and logging helpers by unclear short names. These should move to the same descriptive host and diagnostics API used across the rest of the package. The goal is one consistent, readable set of calls for GUI-thread dispatch and logging, with no change in behaviour.

ExpressionProperty has two calls with cryptic names. In the async evaluation path, AppHost.h1<int>(RaiseCompletionEvent) queues the completion event, and the method then returns 0. In the VSPropertyObject lookup, a non-null object of an unexpected type is reported through Logger.v.a with its full type name before null is returned. Neither name says what it does. Other parts of the package are moving at the same time from Logger.Instance and Logger.Log2 to Diagnostics2.Log, and from PostToGuiThread to AppHost.BeginInvoke. This file should follow so the old entry points can eventually go.

Because RaiseCompletionEvent is a method group that h1<int> apparently expected to produce a value, I'll wrap it in a lambda for BeginInvoke. Whether its return value matters still needs checking; probably it doesn't. The unexpected-type message is diagnostic, so Info fits. A test should confirm that the completion event still fires asynchronously and that the method still returns 0.